The test helper RandomSpline does not always build the number of segments it is asked for. When a caller asks for zero segments, it still returns a spline with a segment. It should honour the requested count exactly, so tests can exercise degenerate splines.

RandomSpline currently computes the vertex count as Math.Max(2, numSegments + 1). For any numSegments of 1 or more this is simply numSegments + 1. For numSegments of 0, however, the clamp raises it to 2 vertices, and the sliding-pair flattening then produces one pair. A test that asks for an empty or single-point spline silently gets a one-segment spline instead. Such a test cannot probe the zero-segment edge case and may pass for the wrong reason.

I want the helper to be literal, so I drop the clamp and use numSegments + 1. I keep the comment about 3 segments giving 4 vertices and remove the part about a lower bound. With 0 segments there is now one vertex, which should yield no index pairs. I still need to check that Array_of_Random_Vectors_in_Range and the pair-building code behave with a single vertex. I also need to look at whether any existing caller relied on the clamp. Negative counts are probably not a concern for a test helper. A test should assert that RandomSpline(0, …) yields a spline with zero segments, and that larger counts are unchanged.